The main window gets a few things wrong. Opening a data file writes "Information file … loaded" to the log even when the file never opens, for example when the user cancels the password prompt. The log should record a load only when the file really appears in the tree. The startup update check compares versions by removing the dots, so a newer 1.10 counts as older than 1.9.9, and users can miss updates or get told about the wrong ones. When the check fails partway through, the web response is left open. The password form is also never released.

Right now the two menu handlers that open a file each call AddDocument(openFileDialog.FileName, false) and then log the load themselves. AddDocument can exit early. In the password branch it saves and returns before the file is added to categoriesTree.DataFiles. The log line sits in the callers, so it doesn't know whether any of that happened. I'll remove it from both handlers and log inside AddDocument instead, after categoriesTree.Init(""), and only when !isNewFile. That way it fires only on the path where the file actually reached the tree, and creating a new file is never reported as loading one. The message text stays the same, and dataFileName replaces the dialog's file name. I still need to check any other early returns in AddDocument to be sure none of them reaches the log. While I'm in that method: frmDataFilePassword is created and shown but never disposed. I'll dispose it on both paths, after its Password has been read on the early-return path.

In CheckVersion, Convert.ToInt32(version.Replace(".", "")) turns "1.2.3" into 123, which only works when every part has one digit. "1.10" becomes 110 and "1.9.9" becomes 199, so the order flips. Padding the digits or splitting the string myself would be fragile. System.Version already compares part by part and throws on bad text, and the existing catch turns any throw into the "Can't get version information" message. A null first line also throws and lands in that catch. One edge case: Version treats a missing build number as lower than zero, so "1.2.0" counts as newer than "1.2". The published file and Settings.Instance.Version should use the same number of parts. A single number with no dot also throws and is reported as a lookup failure, which seems acceptable.

The response and its stream are only closed further down in the try. An exception from reading or comparing skips those closes. I'll declare response before the try and close it in a finally block. Closing an HttpWebResponse also closes its response stream, and closing it a second time on the success path does no harm.

For tests, I want a version case where "1.10" beats "1.9.9" and where "1.2.3" does not beat itself. I also want a case where cancelling the password prompt leaves no "loaded" entry in the log, while a normal open writes exactly one. The update check itself hits the network, so its comparison is probably easiest to pin down through the Version semantics directly rather than through the form.